The trace view's analysis page is only a shell. Its event list stays empty. Double-click or the edit command, Insert and Delete only record which action was asked for in AnalysisPageAction, and nothing happens to the trace. The page should list the trace's events, each with its start, end, loss and reflectance. Edit and Insert should open the edit-event dialog on the selected event or on a new one. Delete should remove the selected event. An edited event should be stored in its place unless it overlaps another event. Tab should move focus out of the page and out of the event window.

Today fxv pushes the members to the controls and, in mode 3, reselects the event held at offset 156, but it never fills m_listEvents. The three actions fyc, fye and fyf each just set AnalysisPageAction to 1, 45 or 46. The tests then read that field back. The list is empty, so the existing tests add blank list items by hand before they can exercise fys and fyy. None of this touches the document. The page cannot show or change the trace's events, and the selection logic is only tested against fake rows.

The page reaches its document through its view, the pointer at offset 164, the same way fys does. A small helper that returns null when there is no view lets the no-view test still run. fxv then clears the list and adds one line for each event after the first, formatted from jzj, jzh, jyp and koy. List item i is event i + 1, matching how fyy counts. Edit opens the edit-event dialog on the selected event, but only when fyq reports a selection. Insert opens the dialog with event 0, meaning a new event. Delete shifts the later events down over the selected one, shrinks the event count, and calls fys so the page refreshes and keeps a sensible selection.

I could have kept AnalysisPageAction and dispatched on it elsewhere. That would just move the placeholder around. Routing the actions straight to the dialog and the trace is what the page is for, so the field goes. The event window can now be owned by an analysis page, through gkn, instead of a graph view. Its reconstruct, recalculate and show-events calls go through jcq, jcr and jcs, which assume a graph view. Those calls need a null-conditional so they do nothing for a page owner. jcu already special-cases the page.

There are some edge cases. Delete with nothing selected gives fzy + 1 == 0 and must return early. Edit with no selection does nothing. The dialog's OK path has to reject an event that overlaps another, with message 1072, and keep the dialog open so a corrected value can be retried. An event that only touches its neighbour, ending at 30 next to one starting at 30, must be accepted. An accepted edit replaces the event in place and leaves it selected. Tab (256, 9) on the analysis page should now return 1 and move focus to the tab control. In the event window, Tab should be handled and focus control 1118.

The tests need to seed real events through Events(...) rather than hand-made items. J16's view-commands test should check that edit opens the dialog on event 1 with start 10, that insert opens it on event 0, and that delete empties the list. J17's selection test no longer adds items. It moves the no-view fyy check to a fresh view and also drives gkr, gks and gkt to show a page-owned window tolerates them.

A new test should pin the overlap rule and the in-place storing: the rejected 12–16, an accepted 20–25, a rejected end of 31, and an accepted end of 30. The final rows and selection index should be checked too. The list-keys test should confirm that key 65 opens nothing, that Insert opens one dialog on event 0, and that Delete leaves the single remaining row. The event-window test should show all four fields, including loss and reflectance, and stop poking the window's memory directly.